Hiding the soft keyboard when a comment field or borderless entry loses focus goes through a keyboard-helper service that the project no longer provides consistently. The page should close the keyboard through the project's keyboard-hiding service, the same one other pages use, so that focus loss behaves the same everywhere. While at it, the page carries using directives it no longer needs, and those should go so the file builds cleanly against the current project.

Today the unfocus handlers editComment_Unfocused and BorderlessEntry_Unfocused ask DependencyService for an IKeyboardHelper and call HideKeyboard on it. On iOS they then slide btm_layout back with TranslateTo(0, 0). The project is standardising on an interface in MobileTAv4.Services called IHideKeyboard, which has one method, hideKeyboard. Another view's toggle handler is moving to it at the same time. So I switch both handlers to Get<IHideKeyboard>()?.hideKeyboard(). I keep the null-conditional call, because a platform without a registered implementation should just skip the hide and not throw. The iOS translate-back stays as it is.

I also drop usings that this file probably no longer relies on: the ClockingImage models, MobileTAv4.Controls, MobileTAv4.Security, and the GPSConstant direction aliases. I need to check that none of their types are still used further down the page before I delete them. Since MobileTAv4.Services is already imported, the new interface resolves without another using. Each platform project needs a registered IHideKeyboard implementation, and I should confirm that and check for any remaining IKeyboardHelper callers. A test should check, on both platforms, that unfocusing the comment editor and the borderless entry dismisses the keyboard, and that on iOS the bottom layout goes back to its resting position.